Chapter battles are treated like regular combat. Starting one flags the player as in combat, which tutorials are exempt from. The combat info's view of the game's roles also goes stale when a unit joins the grid mid-battle. Chapter battles should behave like tutorials for the in-combat flag, and the role view should stay current as units are added.

Right now StartGame sets player.InCombat to true for every room type except RoomType.Tutorial, so a chapter battle flags the player as in combat just like an instance or PvE battle. Chapter sorties are launched from the chapter map and should probably share the tutorial's exemption. The smallest fix is to extend that same condition to skip RoomType.Chapter rather than add a separate branch elsewhere. Whether other code reads InCombat in ways that assume chapters set it still needs a look.

Separately, when a unit is added to Units and AllUnits, only UnitsChange is set. CombatInfoManager's role data is not refreshed, so reinforcements or spawned units may be missing from it. I'll call RefreshGameRole right after the unit lands in AllUnits, before the event handlers are wired. Tests should check that InCombat stays false in a chapter battle, stays true in an instance, and that roles include newly added units.